The PvP death test does not show that an enemy bot can kill the player. Each death is faked: the test sets the player's killer to PvPBotA's gun by hand and calls a hit with a huge damage value. The scoring, kill-message and respawn checks therefore pass even if bot guns never aim, fire or hit. I want the test to let PvPBotA, placed in front of the player and targeting them, shoot the player dead on its own three times. The existing score, label, message, respawn and lose-screen checks should stay, so the real combat path is covered.

Today the test builds the PvP scene with a helper that takes no arguments. It creates two bots, the friend and PvPBotA, and adds a Gun component straight onto each bot's own GameObject. For each death, the test sets p.killMeGun to that gun, calls p.StartHit with 1e6 damage, and runs one frame. So it never checks that a bot finds its target, aims or lands a shot. It only checks what happens after a death has been forced. The respawn check measures distance to gunA.transform.position, which is the bot's position because the gun sits on the bot. After each respawn the test also waits 3.5 extra seconds before the next forced hit.

To have the bot kill the player itself, the scene has to look more like a real bot setup. I'll give each bot an AimPointOfMob child. The gun goes on its own child object, placed at Vector3.up * 1.2f so it is lifted to roughly hand height instead of sitting at the bot's origin. Its settings must make the outcome quick and certain: damageMin 5000 so one hit kills, baseShootDelay 0.5, and shootAccuracy 1 so it does not miss. After the loop, gun still points at PvPBotA's gun, so I'll move that bot to (0, 0, 8) and set its myTarget to the player's transform. That means the helper now needs the shooterRoot p, so its signature changes and the one call site passes p.

I'd rather keep these settings in the fixture than call p.StartHit with the killer set by hand. Setting killMeGun by hand is exactly what hides a broken kill-attribution path. The comment now states that the gun's own shot marks it as the killer, and the message assertion on "[FF0000]NickA[-] killed" checks that.

Each death becomes a loop that runs single frames until p.isDead, capped at 640 frames, so a bot that never fires fails the assertion rather than hanging. The cap has to cover the three immortal seconds after a revive plus the shot delay. I'm assuming a frame rate where 640 frames is comfortably more than that, which is probably true but worth checking against Host's step. Since the loop waits for the immortal window to pass, the old 3.5-second wait after a respawn goes away. The lose-screen branch uses the same loop instead of the forced hit.

The respawn distance check has to compare against gunA.myPvPBot.transform.position now. The gun's position is offset by the local position and is no longer the bot's origin. The bot is 8 units away, so a respawn more than 10 units from it still means the player moved.

The friend bot also gets a gun and aim point but no target, so it should not shoot the player. I still need to check how PvPBotsManager assigns targets, in case it overrides myTarget or points the friend at the player. The per-death score, kill count and "double kill" message checks stay as they are, so the test still pins the bookkeeping, now driven by real shots.